The main screen (telainicial) has no automated coverage. Nothing checks the live search by student RG, teacher RG or class, the record and clear buttons, the warning when no type is chosen, or logging out back to the login screen for a different user. Recorded results also need to appear in the order they were recorded. The test harness should let these tests run one after another without leftover state from earlier tests, such as a pending application quit or a stray message-box timer, leaking into the next one.

The shared test module already resets My.Forms in Limpar, logs in through the login form with Entrar, and collects MessageBox text with a 50 ms timer while an action runs. To test telainicial I need short helpers. EntrarComoDiretor and EntrarComoProfessor each insert a user row and log in, then return the opened telainicial. NovoAluno inserts a student with fixed filler fields and takes RG, name and class as parameters; this probably relies on Banco accepting @p0-style parameters, which I should confirm. Linhas joins the non-empty values of one grid column, so assertions can compare a single string. Empty cells, including the new row's, compare equal to "" in VB, so they drop out.

Two harness problems would make these tests flaky. The attempt-limit screen calls Application.Exit, and the quit it leaves behind is still pending when the next test starts. Calling DoEvents at the top of Limpar consumes it before new forms open. The message-box timer is also only stopped in the Finally block. A tick that is already queued can still run during a later DoEvents and scrape some other test's dialogs. I will dispose the timer and have the handler return when the timer is no longer Enabled. Stopping alone leaves the object and its handler alive.

On the form side, the handlers track a row index in linha but use Rows.Add, which appends the row wherever the grid puts it and ignores linha. Rows should be inserted at linha, with a blank row added first when that slot is the new-row placeholder. The tests should pin down the order after several records ("Caio Davi Bia Caio"), an empty grid after Button3 clears it, the exact teacher row values, the "Selecione Aluno ou Professor ou por sala" warning, and logout resetting tip, per and q4.